In the editor, code typed into the code box does not reliably stay with the view it was typed for. After typing in one content view and picking another, the widget's content should already hold the typed code, each view should show its own code when picked again, and nothing should carry over between views. Separately, the Insert Java menu's gadgets › util "Example Code" entry should insert its example at the caret. Today, edits can be lost or end up in the wrong place.

I don't yet know how the editor writes code box text back into the selected view. Probably it happens only at certain moments, such as when the selected tree node changes or on save. That would explain the failure: if the write-back runs after the tree has already moved to the new node, the typed text goes to the wrong view or is dropped. The Code Manager has the same pattern, where typing for one entry should stay with it after another is picked, so the fix there probably follows the same shape. I still need to check that code.

The more robust approach is to push the text into the selected view's content as soon as it changes, rather than relying on the node-switch event to save what was typed. The edge case is loading: when a view's code is put into the box on selection, that must not be treated as an edit, and it must not write into the view being left. A real edit should also mark the widget dirty, since the project tests now expect IsDirty after typing.

The test should open the home project and type into the first content view. It then picks the second view and checks that it shows "<div>canvas</div>", types there, and picks the first view again, which should show "var a = 1;". Finally it asserts that Widget.Content holds both codes in order. For the menu, I put the caret at the start, click "Example Code" under gadgets › util, and check that the text begins with "function init() {".